Setting up spinners, table rows, left-margined text views, and range or angle edit texts needs a direct call to the BaseViewMethods helpers with the context or activity passed first. Callers want to invoke this setup on the view itself, the same way the existing string-parsing extensions work, so activity code reads consistently.

This static extension class already wraps ValueParseMethods, for example IntParse and IntTryParse, so that callers write value.IntParse(). The view-setup helpers in BaseViewMethods have no such wrapper. Their parameters put the context or activity first and the view second, so there is no way to write them in the view-first form. I plan to add thin forwarding extensions that take the view as the receiver and pass the context or activity along with it. The forwarding methods only reorder arguments and do nothing else. Because of that, I am not changing BaseViewMethods' signatures, which probably have many existing callers. RangeEditText and AngleEditText live in App.Droid.CustomViews, so this file needs that using.

The range setters keep min and max as doubles and pass them through unchanged. A test should confirm that each extension gives the same result as calling BaseViewMethods directly. One related file also picks up a using for App.Droid.Utils. I should check whether its call sites move to the new view-first form.